When a vortex or twirl obstacle is switched off and then on again, its distortion does not come back on the camera. Disabling the obstacle takes the effect off, and nothing puts it back. Re-enabled obstacles should show their effect again, the same as on first appearance.

Today VertexObstacle, TwirlObstalce and DistanceVortexObstacle set up their camera effect in Start, and Start runs only once per component. Their OnDisable takes the vortex or twirl off the camera, so after a disable and re-enable the camera has no effect at all. The fix is to move the setup from Start into OnEnable. OnEnable runs on first activation too, so the initial behaviour is unchanged, and it pairs naturally with OnDisable. DistanceVortexObstacle also measures maxBallDistance in a coroutine once the ball exists. After this move that measurement happens on each enable, so its comment needs to say so. A ball sitting right on the obstacle still gives 0 and no twist. Probably I should also check that starting that coroutine on each enable does not leave stale coroutines running.

In the obstacle test, I extend the existing effect case. It deactivates and reactivates the obstacle, runs two frames, and asserts that the camera again carries a Vortex or a Twirl. The existing hit-and-clear check then confirms that the effect still comes off afterwards.